Several local names in the character-box drawing code in DrawPane are misleading. A variable called `cyan` holds light gray. The descent and total-height locals carry a stray `j` prefix that means nothing. Readers are misled about what the grid looks like and what the values are. The names should say what each value is, with no change to what gets drawn.

The routine reads Descent, TotalHeight and Width from MainProgram.myFontFactory.theFont. When WidthType is not 1 it replaces the width with the character's own width. It then draws the box outline and the descent line in one color, followed by a green origin dot. The color variable is named `cyan` but is assigned Color.LightGray, so the name no longer matches the value. The `j` prefix on `jDescent` and `jTotalHeight` is unclear and adds nothing. I'll rename them to `descent`, `totalHeight` and `gridColor`. The last one names the role rather than a hue, so a later color change won't make it stale again. I'm not touching the literal color or the DrawFontLine arguments.

This fits a broader cleanup of misleading names elsewhere in the project. Examples are the progress form's `k` field becoming `characterNumber` and `lineSpace` becoming `maxStrokes`. Each of those has its own uses to update. In this method the new names are local, so only their uses inside the method need updating. I should check that no existing local or parameter named `descent`, `totalHeight` or `gridColor` already exists in this method. No behavioral test is needed beyond confirming the build passes and the grid still renders in light gray.